The loop that reads the posting-role rows keeps each split line in a variable named just `p`. It is used for every field index, so the mapping from CSV columns to `UasPostingRole2026` properties is harder to read and review than it should be. The variable should have a descriptive name. The parsing behaviour must stay exactly as it is.

The loop reads each line, splits it on commas into an array called `p`, and indexes into it for everything. It skips rows with fewer than seven fields or a blank first field. It parses the account id with `int.TryParse` under the invariant culture and falls back to null. It fills a `UasPostingRole2026` keyed by the trimmed first field, so a later duplicate overwrites an earlier one, and it sets `IsRequired` and `IsEnabled` only for an exact "1". The single-letter name gives no hint that these are column fields. With seven indices spread across a few dense lines, that makes column mix-ups easier to miss in review. Renaming it to `fields` makes the intent plain.

This is a pure rename inside one local scope, so I won't restructure anything else. The comments about dropped rows, null ids and the "1" flag check still hold. The guard, the index positions, the trimming and the duplicate-key replacement must all stay as they are. Nothing outside the loop refers to the variable, so nothing else needs to change. Any existing tests on this loader should pass unchanged. If coverage is thin, it is worth pinning short rows, blank keys, non-numeric ids becoming null, duplicate keys replacing earlier ones, and the flags treating anything but "1" as false.